After the invite model is reset, the player cannot receive new game invites until the countdown goes negative. This is because CanAcceptInvite treats a TimeLeft of 0 as busy. Reset should leave the model in the same idle "no dialog open" state as a freshly built one, so invites are accepted right away.

Right now Reset clears Description, GameID, RoomMoney, InviteName and _playerInRoom, but it sets _timeLeft to 0. The doc comment itself says CanAcceptInvite treats 0 as busy until the value turns negative. So after a reset the player is stuck in a half-open state and further invites are refused until the timer ticks below zero. The constructor already uses -1 to mean "no dialog open", so Reset should use the same value. I'd rather match that sentinel than loosen CanAcceptInvite to accept 0. Changing the check could let an invite arrive while a real dialog's timer is at exactly 0. IsPublic still stays untouched by Reset, and I'll update the comment to say so.

Anything that read TimeLeft == 0 after a reset as "just closed" needs a look. A test should reset a model with a positive TimeLeft and assert that TimeLeft is -1 and that CanAcceptInvite returns true.